The TCP plugin's send scheduling and slow-send logging rely on bare numbers: the priority burst cap of 8 and the 30-second throttle on slow-send warnings. Other transport code has the same problem with a 10-second log suppression window and a 60-byte header size. These tuning values should be named, so a reader knows what each number means and a future change only has to happen in one place.

Today the dequeue path in TcpPlugin uses the literal 8 twice. It is the limit on consecutive priority frames while ordered frames wait, and it is also the cap in Math.Min that stops _priorityBurst from growing. Those two uses have to stay equal. If someone edits one and not the other, the burst/ordered interleaving breaks quietly. The slow-send warning throttle compares ElapsedMilliseconds against 30000. I'm replacing these with MaxPriorityBurst and SlowSendLogIntervalMs and keeping the values the same, so behaviour does not change. The comments mentioning 8 and 30 s still describe the code correctly. I'm keeping the constants in the class instead of making them configurable, because no caller needs to tune them and configuration would add surface for no benefit.

The same cleanup is done elsewhere. The 10000 passed to ShouldWriteSuppressedLog becomes DeliveryProbeLogIntervalMs, and the 60 in the inbound size calculation becomes TransportV2Codec.HeaderLength. I still need to confirm that these constants are declared with the old values, and that HeaderLength really is 60. Tests should check that with 10 priority frames and 3 ordered frames queued, the order is 8 priority, then 1 ordered, then priority again. They should also check that a second slow send inside the interval is counted as suppressed rather than logged.